The coded-summary drawing routine still sends its progress messages ("Scanning Project task", "Generating Page … Row …") through the older lowercase helper-module qualifier. The status updates should go through the project's current wizard helper module, like the other modules moving over to the MPC-prefixed names, so the status form keeps refreshing.

Inside MPCCodedSummary there are two progress calls that use `pcwizfns.refreshstatusform`. One reports each task as it is scanned, with its number. The other reports the page and row while the milestones are generated. Other modules are being requalified at the same time. Calls are moving to `MPCWizFns`, `MPCWizMain` and similar names. In the helper file, `ListOfCodedSets` is now reached through `MPCWizFns` while the module header still reads `pcwizfns`. My plan is to switch these two call sites to `MPCWizFns.refreshstatusform` and change nothing else. The message text stays the same, including the `Str(...)` formatting.

I am not adding a local wrapper or calling the routine unqualified. The explicit module qualifier matches the other requalified call sites, and it keeps it unambiguous which module owns the status form. Before I build, I still need to confirm that `MPCWizFns` exposes `refreshstatusform` with the same signature. The other files move some references the opposite way, so case-insensitive name resolution in VB is worth checking. A quick check is to run a coded summary and see the scan and page messages on the status form.